Several test classes each have their own way of making the hall scene reach 33% completion. They type the EMPREINTE clue, pick "Interroger le majordome", and close the clue dialogs. The multiplayer test inlines this loop, and another test file keeps private helpers. These copies drift apart. The same routine should come from the shared test host so every test reaches that state the same way.

Today the multiplayer test opens manual input on the analysis screen and types "EMPREINTE". It then loops over two dialogs: it selects the butler choice on the first, validates each one, and waits until the current page's binding context is no longer that dialog. The scene-tests file calls its own FindFootprintsAsync(page) and CloseClueDialogAsync() helpers for the same steps. I'm moving both routines into the shared AppHost class as public static methods. The footprint routine takes a GameScenePageViewModel rather than a page, so the multiplayer test can pass the played view model directly and the other tests pass Vm(page).

The dialog closer returns the dialog view model so callers can still assert on its Title. Its optional choice argument is null when there is only a validation. The footprint helper also waits for SceneCompletionPercent to reach 33. That makes it a stronger guarantee than the old multiplayer loop gave, and it needs to hold in both contexts.

The callers then need updating to use the AppHost versions. The local copies in the scene-tests file probably have to go. The Android platform using in the multiplayer file probably becomes unnecessary. The existing assertions on dialog titles and completion keep covering the behaviour.